The separate text-token type is being retired, with its values now carried by Identifier2 and read through GetValue. The array object parser still depends on the old type and the old ByteReader peek method, so it falls out of step with the rest of the parsing code. It needs to follow the same token model.

Today ArrayObjectParser loops while the tokenizer succeeds and IsArrayEnd is false. It records each token as last and adds it to items unless it is a TextToken. IsArrayEnd returns true when the reader's next byte is 93 and last is not a ReadOnlyCommandList. CommandStreamParser, PathDataParser and CurrencyReader are all switching their TextToken checks to Identifier2, so this parser has to match or it stops building. The peek on ByteReader is moving to PeekNext, and I switch IsArrayEnd to it. I assume PeekNext only looks at the next byte and does not consume it, like PeekByte, but that is worth confirming. The end test stays the same: byte 93, and last must not be a ReadOnlyCommandList.

Next, a behaviour edge. Any Identifier2 token that used to land in items is now skipped. I need to check that this is intended for arrays. PathDataParser also probably needs a look, because it later casts the same token to Identifier2. A test should pin down which tokens an array keeps, that it stops at 93, and that it does not stop when the last token is a ReadOnlyCommandList.